The HengLianLiPipeNew command has no test coverage. That leaves nothing to catch it if it stops splitting the riser where a branch meets it or stops joining the pieces with the tee type chosen in its window. A test should run it against the shared model and confirm both results.

This test class already drives HVAC commands through StartTests.RunThroughHost against a shared Model and asserts on the text the host prints. HengLiXiuJianSpider, for example, is expected to stop at its licence check. HengLianLiPipeNew has no case yet. It is meant to cut the riser in two at the point where a branch pipe meets it, then connect the three pipe pieces with one tee family instance of the type named in its window. Without a test, a regression in the split or in the fitting placement would go unnoticed.

I'll add a Fact that runs the command through the host. It will check for "HengLianLiPipeNew: Succeeded" and for element counts of "Pipe: 3" and "FamilyInstance: 1". Those counts assume the host reports elements by category and that Model holds one riser and one branch, so I still need to confirm both. Checking the counts is what proves the split and tee really happened. A success message on its own would not.